When a report folder that already holds saved reports is moved under another folder, its report files need to arrive in the new location. The in-memory report definitions also need to point at their new paths. Today this behaviour is not covered by a test, so a regression could quietly lose or misplace users' saved reports. I want a test that pins it down.

ReportFolder supports CreateEmpty, CreateSubFolder, Add, Save and Move. I want to check end to end that moving a folder carries its saved report files along on disk. I also want the Report objects already loaded in memory to end up with a Path inside the moved folder. Moving the directory is the easy half. The likely weak spot is stale Path values on the reports, which later saves would then write back to the old location. Whether Move currently updates them is something I still need to look at.

The test builds a unique temp directory and creates two sibling folders, Growth and Archive. It saves a report named Volume into Growth, then moves Growth into Archive. It then reopens the expected Archive/Growth directory with a fresh ReportFolder and asserts that ReportDefinitions names exactly Volume. Finally it asserts that volume.Path equals Path.Combine(moved, "Volume"). Reopening from disk checks the files really moved, not just the in-memory list.